The borrow-payment frequency sheet view model cannot receive its navigation service through constructor injection. Its base sheet view model now expects one. The sheet should be buildable by the container with that dependency supplied, like the other sheet and page view models.

SelectFrequencySheetViewModel derives from BaseSheetViewModel and implements IQueryAttributable, but it declares no constructor. That works only if the base has a usable parameterless constructor. The base class probably now takes an INavigationService, judging by how sibling sheets such as AmountSelectorSheetViewModel and BorrowSelectAccountSheetViewModel are being updated. Without an explicit constructor this class would stop compiling, or it would bypass injection. The fix is to add a public constructor that takes INavigationService and forwards it to base, with an empty body. The class has no fields of its own to set, so nothing else is needed. I add the using for the namespace holding the interface, Jalvitor.Udb.Mobile.Core.Interfaces.General, plus the observable-models namespace that the siblings also import.

Other pieces still need a look. Whatever registers or resolves this sheet, and any code that creates it directly with new, probably has to supply the service or go through the container. A test should resolve the view model from the container and confirm it builds. It should also confirm that the existing query-attribute handling for Title and SubTitle still works.